When the CRIF requester writes its reply data to the Lx file, it drops bookkeeping properties: the ObjectId, Standard and Position of sub-objects, and the Id of base objects. To do that it borrows a JSON helper from the RENROTRO service's helper namespace. That ties the CRIF code to an unrelated service. The file also carries a set of stale imports. The CRIF requester should use the project's shared way of skipping properties during JSON serialization, and its imports should be trimmed to what it actually uses. The Lx file content must stay the same: the same properties are left out, and everything else is still written.

Today the method that writes the Lx file builds a PropertyRenameAndIgnore. It calls IgnoreProperty on LxSubObject for ObjectId, Standard and Position, and on LxBaseObject for Id, then passes the object straight in as the ContractResolver to JsonConvert.SerializeObject. PropertyRenameAndIgnore comes from Garnodex.Services.UVSt.RENROTRO.Helpers. That is the only reason this CRIF requester imports a RENROTRO helper namespace, and that is the coupling I want to remove.

The shared resolver namespace, Garnodex.Json.ContractResolvers, provides LxContractResolver, which takes a list of Skip entries. I'll describe each ignored type and its members as a Skip, collect them in a List<Skip>, and hand the list to a new LxContractResolver. The other option would be to move PropertyRenameAndIgnore itself, but that would drag its rename feature along. This code never renames anything, so that feature is unused here. While editing the imports I'll also drop the ones the file probably no longer needs: the BaseEntities namespaces, SyncFusion.TableMapping and the static Enums import. I'll change the Constants import to a static import, presumably because Constants is a class whose members the file uses; I need to check that this compiles.

The detail I care most about is whether the skips apply to derived types. The data being serialized is almost certainly concrete subclasses of LxSubObject and LxBaseObject, not those types themselves. If LxContractResolver matched only on the exact declared type, the bookkeeping fields would suddenly show up in the Lx file. I need to confirm how it matches. A test should serialize a concrete CRIF sub-object and base object with these settings. It should check that ObjectId, Standard, Position and Id are absent and that ordinary data properties are still present. Other callers of PropertyRenameAndIgnore probably remain and need a separate look.